The Ball script, like the camera follow script, spells out inherited Unity members with explicit qualifiers such as Object.Destroy and base.gameObject, where plain Destroy and gameObject would do. This reads oddly and doesn't match usual MonoBehaviour style. It should read idiomatically, with behaviour left unchanged.

In the throw method, Ball calls Object.Destroy(base.gameObject, 5f) and Object.Destroy(this). Inside a MonoBehaviour, Destroy is the inherited static from UnityEngine.Object and gameObject is the inherited property, so the qualifiers add nothing. I'm dropping them so the calls read as ordinary Destroy(gameObject, 5f) and Destroy(this). Binding should be unchanged, since Destroy and gameObject resolve to the same inherited members. Still, I want to confirm that nothing in the class or a using directive introduces another Destroy or shadows Object. The Camerafollow script gets the same treatment, with base.transform becoming transform.

The logic itself stays exactly as it is. That includes the extra Destroy(gameObject, 5f) and parent reset after the if/else, and removing the component so Update stops polling. A check only needs to confirm that throwing a ball still detaches it, applies the same force, removes the script, and destroys the object after 5 seconds.